The timestamp failure tests in DynamicSigningTests each build their own "nothing is listening here" URL, using a private helper that briefly opens a loopback socket. That logic is duplicated test plumbing and ties this test class to low-level networking code. The wanted outcome is for these tests to get an unused local URL from the shared test responder, the same place other tests get their local endpoints. The tests should keep checking the same behaviour as before.

Today `TimestampFailureIsSkippedOnlyWhenSkipTimestampErrorIsSet` and `TimestampDocumentFailsWithTheRequesterException` call a private `ClosedPortUrl` helper. It starts a `TcpListener` on loopback port 0, reads back the port the OS assigned, stops the listener and returns an http URL on 127.0.0.1 with that port. That is the only reason this class imports System.Net and System.Net.Sockets. The test helper that already stands up local HTTP endpoints is the natural owner of "give me a free local URL", so I'm moving that logic onto `Responder` as a static `FreeUrl` and calling it from both tests. I'm not wrapping the existing helper or copying it into another test class. Once the helper is gone, the two networking usings go too.

Moving the code does not fix the small race in which the port could be reused between the listener stopping and the request going out. The new method probably needs the same port-0 approach, and the URL shape needs a look, because the second test asserts that the exception message contains the URL. Whatever `FreeUrl` returns must be the exact string the requester puts in its error. The tests should keep pinning two things. First, a connection failure is logged and swallowed only when `SkipTimestampError` is set. Second, `TimestampDocument` throws `TimeStampingException` with the URL in its message.